Notification records read back from the local store all carry the time they were read, not the time their event happened. Click and banner impression records are also saved with an empty default time. Each record should come back with the real time of its beacon, click or impression. Reporting depends on accurate event times.

Right now the reader that builds notification records from the database ignores the date_ms column and calls setEventTime(DateTime.Now). A record read a second after it was stored therefore looks newer than its event. On the write side, beacons get the current time. Click notifications and BANNER_IMPRESSION records get default(DateTime), so even reading the column would give nothing useful for them. I will make the reader parse date_ms. As far as I can tell, that column is the text saveNotificationRecord writes, so DateTime.Parse matches it. The format round-trip and culture still need a look. The click and impression paths should store DateTime.Now like beacons do.

The test should store a beacon, note the time just after, wait a little over a second, and assert the read-back record's getEventTime() is not later than that noted time. If the reader still stamps DateTime.Now, that assertion fails.